When a unit is added whose description already exists under a different id, it is treated as already present, but the existing record's status is never reactivated. Re-adding a unit by a matching description should restore that existing unit's status, the same way a matching id does.

The existence check calls cSystemLib.isExists on BEtblUnit.tblName with the id plus an extra " or description = ..." clause, so it returns true when either the id or the description matches. The update that follows, though, filters only on id. When the match came from the description, the update touches no row and the method still returns true as if it succeeded, so the unit stays inactive. The parameterized statement has the same shape: its else branch updates tblUnit by @id alone. I can't tell from here exactly what condition guards that else branch, so I'll check whether it already looks at description too.

The fix is to make each update's WHERE clause match the existence condition by adding "or description = ..." (SqlText-escaped in the concatenated version, @description in the parameterized one). Narrowing the existence check to id only would stop the false success, but it would then try to insert a duplicate description, which is worse. One edge case is that a single update can now reactivate two rows, one matching by id and a different one matching by description. I accept that. A test should insert a unit, deactivate it, add one with a new id and the same description, and assert the original's status is 1.